The XML doc comments on the DZ_LLJG_SCDJ provider base class say its lookup methods return null no matter what is passed. That covers the GetByhgqydmsbnypcsbxh and GetByid overloads and the group1 Fill. The comments also say start, pageLength and the TransactionManager have no effect. Similar "Returns null." and "Returns true." claims sit in the <returns> tags of other provider bases. Anyone reading IntelliSense would conclude these methods are dead stubs. The comments should describe what each overload does with its arguments, so callers can trust the documentation.

The summaries in this base class make strong, uniform claims. GetByhgqydmsbnypcsbxh is said to return null for any _hgqydm, _sbny, _pc and _sbxh. The paging variant is said to ignore start and pageLength. The transaction variants are said to give null whether or not a transaction is open. The GetByid overloads repeat the same claim for _id, paging and the transaction. Fill is described as returning null, leaving rows untouched and never reading the reader. The out-count overload says its result does not depend on its arguments at all. None of this fits a data-access base class, whose job is to pass a query down to a concrete provider.

I take the intent from the shape of the overload family. Each shorter public overload sits in front of an abstract overload that takes the full set of arguments. The comment on the out-count variant already frames itself against "the abstract overload below". So these convenience overloads exist to fill in defaults and forward the call. Before I write that into the comments, I still need to read each body and confirm which arguments it forwards. The replacement text should say only what each body does: read every matching row, pass on the chosen page, act within the given transaction, or call the abstract overload with no transaction. For Fill, the comment should say that it reads the page from the reader into the rows list it was given and returns that same list.

There are two ways to deal with the mismatch. One is to delete the misleading sentences and leave bare summaries. The other is to rewrite them to describe the forwarding. I prefer rewriting. The overloads differ only in which arguments they carry, so a reader needs the comment to say what each one passes on. The first summary also opens with a sentence about NoInlining keeping the method out of JIT inlining, and I leave that sentence alone.

The same false claims appear elsewhere in the provider bases. The <returns> tags on the XX_FPCODE and XX_CKBGDSUB Get overrides say "Returns null." The Delete overrides on DZ_LLJG_MSZM, CATEGORYVALUE and XX_CKBGDSUB say "Returns true.", as do the single-key Delete helpers and the CATEGORYVALUE DeepSave. Where those bodies are simply return base.Delete(...), return Delete(null, _id) or return base.DeepSave(...), the honest wording is "The result of the base Delete", "The result of Delete" or "The result of the base DeepSave". The XX_CKBGDSUB Fill should become "The rows list, filled from the reader." Other provider files probably carry the same wording, so I will search the project for "Returns null." and "Returns true." and fix every hit that describes a forwarding body.

Some edge cases matter for the wording. A single-row lookup like GetByid can still legitimately return null when no row matches, so the new text must not promise a non-null result. It should only say the lookup goes through the abstract overload. The same applies to Delete: its result is whatever the base returns, which can be false. For Fill, the comment should say the caller's own list comes back. It should not suggest that a new list is allocated.

Since only comments change, no behaviour moves, and the build is the main check. A test that pins the documented contract is still worthwhile. It would use a small concrete subclass whose abstract overload records its arguments. With it I can assert that the no-transaction overloads pass a null TransactionManager and that start and pageLength arrive unchanged. I can also assert that the out-count overload passes its count back. For Fill, a test should check that the returned reference is the same rows instance that was passed in.